Saved queries cannot be written to XML. XmlSerializer cannot handle the System.Type held in the query item's ObjectType, so serializing a query fails. Queries should save and reload with their object type kept, so users can reuse queries they have saved.

The query item class exposes ObjectType as a public System.Type property. XmlSerializer walks every public read/write property, and Type is not something it can serialize. So any attempt to write a saved query to XML fails on that member. I want to keep ObjectType as the Type that the rest of the code uses for filtering. That rules out changing its type to string, which would ripple through every caller. Instead I mark it XmlIgnore and add a string companion property, ObjectTypeName, that the serializer does see. It reads and writes ObjectType through the assembly-qualified name.

Null has to round-trip in both directions: a null type gives a null name, and a null name gives a null type. Type.GetType returns null if the assembly cannot be resolved at load time, so a reloaded query could silently lose its type. That is acceptable for now, but worth knowing. Since the other properties are plain strings, they probably serialize already. A test should serialize a query item with, say, a CogoPoint type and deserialize it, then assert that ObjectType comes back equal.